If the app starts while the backend can't be reached, the map view model's startup fails. The exception escapes and shows up as an "Unhandled exception", and the map stays empty. Even after the server is back and the user leaves the map and returns (for example via the info page), the vendors and car pins never load. An offline start should alert the user instead of crashing, and the next visit to the map should load normally.

OnNavigatedTo in the map view model is async void. Whenever _initialized and IsLoading are both false, it subscribes to ConnectivityChanged and calls SetupMapOnStart, either directly when location is allowed or inside the 400 ms permission-polling loop. The comment already says any exception SetupMapOnStart rethrows leaves the loop and _initialized stays false. With no catch, that exception escapes an async void method as an unhandled exception. So an offline start is a crash, not an alert. Because _initialized stays false, the next OnNavigatedTo goes through the whole else branch again and adds a second ConnectivityChanged handler.

I'll wrap the startup in a try/catch so the failure turns into an alert, and leave _initialized false so returning to the page retries. Before subscribing I'll unsubscribe OnConnectivityChanged, so retries don't stack handlers. I'll also track _isNavigatedFrom, set in OnNavigatedFrom and cleared in OnNavigatedTo. That way the catch path can probably tell whether the page is still visible before alerting. The rest of the catch body still needs checking as I write it. Retrying on the next visit is better than retrying in a loop, because it doesn't hammer a dead backend.

The test stops the backend server, boots the phone at 51.107, 17.038, and waits, restarting the server in a finally. It asserts that no "Unhandled exception" was printed since a mark and that Vendors is empty. Then it taps InfoButton, waits for InfoPage, pops back, and waits for 4 vendors and 5 pins. This needs the Backend fixture injected into StartTests and a public Booted constructor.